The ONVIF media client exposes StartMulticastStreaming, StopMulticastStreaming and SetSynchronizationPoint as returning a task that wraps another task. Awaiting them yields an inner task, not completion of the operation. Callers need each operation awaitable directly, like the other void-style calls.

Right now the client wrappers and the service contract interface declare these three operations as Task<Task>. The wrappers just forward to base.Channel, so the odd type comes from the contract. A caller who awaits StartMulticastStreaming gets back a Task object and has to await it a second time. If they forget, failures or completion of the actual call are easy to miss. These operations carry no response payload, so a plain Task is the natural async shape for a one-way-style request/response with an empty body. The cause is the Task<Task> declaration in the contract.

I'm fixing it at the contract: the interface methods, which carry the OperationContract actions, become Task. The client methods then just return the channel's task. Unwrapping in the client alone would leave the contract declaring a response type of Task, which the serializer probably can't handle well. I still need to check any callers that did double awaits or Unwrap. A test should await each of the three calls once against a stub service and confirm that completion and faults come through.